The SQL connection model has two equality methods, IsEqual and IsEqual2, that are documented as comparing the same fields. Having both invites drift and confusion about which to call. Keep one comparison method and have every caller use it, with same-connection checks behaving as before.

In GetSQLDataByConditionFilter the same-connection check decides whether a sub-row is built straight from the parent's current row or whether the sub-query's rows are loaded and searched. It calls IsEqual2. The mapping view model's condition-filter visibility check also calls IsEqual2. Its doc comment says it compares the same fields as IsEqual. It branches on Oracle (table, service, server, type) and API (token address, service name), then checks database, server, file and sync settings. A duplicate like this can drift from IsEqual without anyone noticing.

My plan is to delete IsEqual2 and point both callers at IsEqual. I am not writing a new shared helper, because IsEqual already exists. Before relying on it, I still need to confirm IsEqual has the same Oracle and API branches, not just the same trailing field list. Otherwise same-connection detection could change. I should also search for any other IsEqual2 callers and update the method summary. A test should pin down that Oracle, API and file connections are judged equal or different exactly as before.